In the parent-to-child association code, the local variable that holds the statement returned by dbo.afn_GPPush_GetStmt has an opaque name, tornenixFnx, which says nothing about its contents. Readers need a name that shows it is the push statement later run against the database.

After bulk-copying the list into the temp table, the code calls dbo.afn_GPPush_GetStmt with the temp table name. It reads the first tmpStmt row or null into tornenixFnx. If that is not null, it runs its col1 through DBMDc.ExecuteCommand and then queries GPIstanzaAttivita for children of list[0].Id_GPIstanzaAttivita_Parent. The name tornenixFnx is unclear: it suggests a function, but the value is the generated SQL statement. I'm renaming it to pushStatement, which matches the GPPush function it comes from and what it is used for.

This is only a rename. The SQL text, the null check, the col1 access and the later list2 query all stay as they are, so behaviour is unchanged. All three uses are in this block, so nothing else in the file needs updating. A companion cleanup renames an unclear constant in LiveBase in the same way. No new test is needed; the existing build and any tests that run this push path should keep passing.